When the login dialog is the application's only window, closing it shuts the whole WPF application down, so the caller can't open its own window afterwards. Login should leave the application running after the dialog closes, whatever the shutdown mode was before.

ShowLoginWindow creates a MainWindow with the LoginTheme, calls ShowDialog, and returns its LoginChangedEventArgs. If no other window is open, WPF's default ShutdownMode of OnLastWindowClose treats closing that dialog as the last window going away, and the application shuts down. Whatever the caller wants to show next never appears. I could ask every host to set ShutdownMode itself or to open a hidden window first, but then every host would have to know about the problem. It's simpler for this method to hold Application.Current.ShutdownMode at OnExplicitShutdown while the dialog is up and then put the saved value back.

The restore goes in a finally block so an exception from the window doesn't leave the mode changed. Application.Current can be null when there is no WPF Application object, so every read and write is guarded. With no application there is nothing to shut down anyway. The stored fallback of OnLastWindowClose is never written back in that case. A test should check that the application is still alive after the login window closes and that the original ShutdownMode is restored.